The arcade view has readability and maintenance problems. It loads the main game UI scene by a bare number, so renumbering the build settings would silently break the transition. It hardcodes the three purchase-offer amounts (700, 1500, 5000) in the label code, so they can drift from the amounts the purchase integration actually grants. Several locals also have misleading or unclear names. These problems match those in the story-mode view. I want the view to read clearly, with scene and offer values coming from one authoritative place, and nothing visible to the player should change.

This view has two places where a fresh player is spawned: the arcade start and the revive path. Both work the same way. They call Instantiate on prefabFactory.PlayerPrefab (reached through a local named prefactory in the revive path), keep the old player's name, deactivate the new object, enable arcade mode, move the camera while keeping its z depth, retarget the camera and the factory, and then reactivate the object. The variable that holds the spawned object is called playerPrefab. That name is wrong, because Instantiate returns a live instance in the scene, not the prefab asset. Someone reading the line next to prefabFactory.PlayerPrefab could easily mix up the two. I'll rename it newPlayer and rename prefactory to prefabFactory, so it matches the name the arcade start path already uses for the same FindObjectOfType result.

In ShowResults the score text is parsed into a local named num and compared with ArcadeMode.GetBestScore(). The value is saved only when the parse succeeds and the stored best is strictly lower. Renaming num to score makes the comparison read the way it is meant to. The condition itself stays exactly as it is, including the strict less-than, so an equal score does not trigger a save.

The scene load at the end of the arcade exit sequence calls SceneManager.LoadScene(1). A bare index in the build list is fragile and tells the reader nothing. The story-mode view is moving its LoadScene(2) calls to SceneIndex.WIP, so I'll use SceneIndex.MAIN_GAME_UI here to stay consistent. The one thing I must check is that MAIN_GAME_UI really resolves to index 1. If it doesn't, the exit flow lands in a different scene, and nothing at compile time would catch that.

The purchase labels are set to (700).ToString(), (1500).ToString() and (5000).ToString(). Those amounts belong to the offers, and the purchase integration is the natural owner of them. I'll read Integrations.IAPManager.OfferN1Value, OfferN2Value and OfferN3Value instead. I still need to confirm that these members hold 700, 1500 and 5000 in that order, and that they are accessible from this view. Otherwise the displayed amounts change. The price text next to each label still comes from the store metadata and stays as it is.

I considered going further. I could merge the two nearly identical spawn blocks into a helper, or move the exit-flow coroutine setup around. I decided against both. Each spawn block differs in how it picks its position: the spawn object in one, FindClosestLeftPointToPlayer or a fallback in the other. Each also sets the timing of Time.timeScale around the loading screen in its own way. Extracting a helper would mix a behavioural refactor into what should be a pure clarity pass. Keeping the change to renames and named constants means that reviewing it only takes checking that each replacement is equivalent.

The renames are all local, so nothing outside this file is affected by them. The companion changes elsewhere come from the same cleanup: GaveGame becomes SaveGame, _openLevels becomes _lockedLevels because it stores Locked flags, StoryMode.LevelButtonViewChange gets meaningful parameter names, and SceneIndex.WIP is used for the story scene loads. A test should pin down three things. Leaving arcade mode should load the same scene index as before. The three offer labels should still show 700, 1500 and 5000. A parsed score above the stored best should be saved, while an equal or unparsable score should leave the best score unchanged.